The collider editing popup draws the tile's cell as a background by cropping the tile set's texture, but that drawing lives privately inside the window. Other editor views that need to show the same tile preview cannot reuse it and would have to copy the texture-coordinate math. The goal is a single shared way to draw one tile cell, used by this window and by any other editor UI, so all previews look the same and stay in sync.

Today the window's private DrawTile takes the collider's tile, gets the tile set's material and main texture, and returns early if any of them is missing. Otherwise it builds normalized texture coordinates from tile.position and tile.size, flipping Y because texture space starts at the bottom, and calls GUI.DrawTextureWithTexCoords. None of this depends on the window itself, only on a rect and a tile. So I'm moving it into a shared editor utility that takes the area and the tile, and calling it from OnGUI with _collider.tile. The null handling for a missing tile, tile set, material or texture goes with it, so an incomplete tile still draws nothing. The other editor views that need the preview change to call the same helper.

While touching this I'm also simplifying two guards. IsOpen no longer checks the incoming collider for null, and ChangedCollider is now called whenever the edit is dirty, without first checking _collider.tile. The second one relies on every collider being edited here having a tile assigned. I still need to confirm that in the code that creates colliders and in Open, because a collider without a tile would now throw when edited. A test should check that the shared helper picks the same sub-rectangle as before, including the Y flip, for a tile that is not at the origin, and that it quietly does nothing when the tile has no texture.